When the controlling-authorities (KO) lookup fails by throwing, or returns nothing, the request form stays disabled and the user cannot do anything more without restarting. The form should always become usable again after the lookup, and a missing result should be reported as a failure rather than crash.

Right now GetKO calls DisableForm, logs the start message, calls _controller.GetKO and then checks result.Contains("Ошибка") before calling EnableForm. Two things break that sequence. If the controller throws, EnableForm is never reached. If it returns null, the Contains call itself throws, with the same effect. The doc comment even admits that an exception leaves the form disabled. I'll wrap everything after DisableForm in try/finally so EnableForm runs on every exit path. I'll also treat a null result like an "Ошибка" result and log the "Что-то пошло не так..." message. Catching the exception here would hide failures from the caller, and I only want to restore the UI, so I'll let exceptions propagate. The null result is still returned, so callers may need a look to check they handle null. I'll update the summary comment to match.

Tests should cover three cases. A controller that throws should leave the form enabled and still surface the exception. A null return should log the failure message, return null and re-enable the form. A normal result should log "Успешно!" and re-enable the form.